This boss's network and state identifiers are borrowed from unrelated enums. The "grab missed" signal is sent as an enemy-behaviour state value. Throw forwarding and clone spawning are sent as attack-state values. The roaming idle state is picked through an older roamer constant, and one call passes it as an int instead of a byte. This makes the message traffic hard to read and could clash with other message ids. It also drifts from the other actors, which use the shared game network message set. The boss should send, link and handle those messages, and enter and test idle, through the same identifiers the rest of the actor code uses, with no change in behaviour.

Right now this boss links and handles three kinds of replicated messages under ids taken from state enums. eEnemyState._BEHAVIOR_STATE_COOLDOWN stands for "the grab dash missed or had no target". Its ProcessMessage case switches to the Roam pattern when HasAuthority, then drops into SuperShredderState.GrabAnticRecovery. eAttackState._ATTACK_STATE_THROW_SUCCESS forwards a CharacterThrownExtraInfo to clients. eAttackState._ATTACK_STATE_SPAWN_RANGE carries an ActorSpawnedExtraInfo for each shadow clone. None of these is a message type. They only work because the numbers are unique enough within this actor's links. A reader cannot tell that SendMessage(this, _BEHAVIOR_STATE_COOLDOWN) means "grab missed".

The other actors in this area are being moved to GameNetworkMessageType for the same ideas: GrabMiss, CharacterThrown and ActorSpawned. The mouser, for one, is being moved to send its grab recovery, throw and spawn through those entries. I want this boss on the same entries. Then one id means one thing across actors, and a clash with a base-class or shared message is no longer left to chance. I could add a private message enum on this class, but that only moves the problem into a new local set of numbers. The shared enum is the natural home.

Every message has to be switched at all of its points at once. That means the LinkMessage call in AddMessageLinks, each SendMessage site, and the matching case label in ProcessMessage. If one site is left on the old id, the message is either not linked or not recognised, and the remote side just never reacts. The grab-miss message is sent from three places: the dash stopping without a grab, the no-target branch, and the grab antic ending when the target's authority grabbed nothing. The _ATTACK_STATE_DAMAGE_BLOCK link and its handling stay as they are. The switch in ProcessMessage must also still compile, since two case labels cannot have the same constant value. That is worth a quick check once the new entries are in.

The idle state gets the same treatment. Several places return to idle through eEnemyState._ROAMER_STATE_IDLE: the end of the grab sequences, the CanShadowLink bail-out, the recover-after-action branch, and an animation-finished tick. That tick passes it as (int) while the others pass (byte). I'll use EnemyState.Idle with a byte cast everywhere. ShouldCounterOnHurt has to change in the same step, because it asks IsInState for the idle state. If the check and the transitions used different constants, the counter-on-hurt would quietly stop firing from idle. _BEHAVIOR_STATE_BLOCKING_PROJECTILES stays on eEnemyState in that check. I still need to confirm that EnemyState.Idle maps to the same state the base roamer FSM registers its idle handler under. Otherwise every return to idle would land in an unhandled state.

The other actors are being moved to the same identifiers alongside this one. That includes attack result comparisons and attribute names in some files. Any further files that still send or link the old ids for these boss messages probably need the same switch, and I should search for remaining uses.

A test should run a networked session and pin down four things. A missed grab dash on the authority sends the miss message, switches to Roam, and puts both peers into GrabAnticRecovery. A successful throw reaches the client with the correct target, direction and position. Each shadow clone spawn is received, and its packed clone index and timing fields survive unchanged. After the grab, shadow link and recovery paths, the boss ends in idle, and a hit taken while idle still starts the counter.